When an AdMob interstitial times out, the ad gets destroyed, but nothing loads a replacement for that type. The update loop also keeps going that frame and still runs the IsLoaded check on the destroyed ad. The timed-out type should be ready to show again later, and nothing should be shown on the frame it times out. Also, an interstitial reload that fails after an ad closes should get one more try instead of being forgotten.

Right now the timeout branch resets the timer, restores Time.timeScale, destroys interstitial[AdManager.ins.interstitial_type], hides the indicator and calls AdManager.ins.HideInterstitial(). The destroyed ad stays in the dictionary, and execution falls through to the IsLoaded check below in the same frame. So that type has no usable ad afterwards, and the same frame may still act on the dead one. My fix is to call RequestInterStitial for the same type right after Destroy, then `continue` so the rest of the loop body skips the stale entry. I prefer this to pulling the entry out of the dictionary, because a fresh load is what makes the next show work.

In the close handler, nowInterKey is cleared as soon as RequestInterStitial is called. That means a reload that fails leaves nothing to retry. I'll stop clearing it there and instead clear it in HandleAdLoaded, but only when the sender is an InterstitialAd, so banner loads don't reset it. I still need to check how the failure handler uses nowInterKey to make the retry happen once. The test should show that nothing prints "shown" on the timeout frame, and that showing trans_inter again after a short wait does play.